The configuration report for the SOAP call action does not match how the action stores its settings today. It reads values through an older configuration reader and helper key names. It resolves the request and response messages as document types rather than message item types. It always lists the break-on-exception, break-on-fault and timeout flags, even at their default values. It has an HTTP status row that can never appear, and it does not report the retry count at all. I want the report to list exactly the settings that are configured, read from the same stored keys the action uses.

Today GetSettingItemsAsync builds a Configuration object and calls ReadAsync on the persisted configuration. It takes the operation name, the container name, the error and status properties and the flags from that object. The three repository items are resolved through key names on CallSoapServiceHelper. The request message is fetched as a VersionlessDocumentType and the response as a DocumentType. The HTTPStatusProperty row sits behind a value that Configuration never fills, so it is dead. The container name is reported only when SetResponseMessageActive is true. The four flag and timeout rows are added every time. In short, the report reflects an older model of the action rather than what the action now persists.

The dependency and validation services for this action are moving to read the raw ITaskConfiguration through a shared PropertyNames set. The dependency service, for example, now yields the error and status property names straight from configuration.TryGetValue. If the report keeps going through Configuration and the helper keys, the three services can disagree about what is configured. So I am dropping the intermediate reader entirely. Each scalar setting will come from args.Configuration.TryGetValue, keyed by PropertyNames: OperationName, RetryCount read as a long, ResponseContainerItemName, ErrorMessageProperty and StatusProperty. Repository items will still go through GetRepositoryItemFromConfigItemIDAsync, but with the PropertyNames keys for OffRampID, RequestMessageItemTypeID and ResponseMessageItemTypeID.

I considered keeping Configuration and fixing its Read so that it fills the missing fields. That would keep a second source of truth that has already drifted once, and it would still emit the always-present flag rows, which no longer describe what the action exposes. Reading the keys directly is smaller and matches the sibling services. Both message types become EISMessageItemType, because that is what the stored IDs now refer to, and the off-ramp stays EisOffRamp. The labels move to the shared category strings: STR_RC_CATEGORY_OFFRAMP, STR_RC_CATEGORY_MESSAGE_DATA_TYPE, STR_RC_RETRY_COUNT, STR_RC_CONTAINER_ITEM_NAME, STR_RC_ERROR_MSG_PROPHOLDER and STR_RC_STATUS. Those keys need a look in the localization resources to confirm they exist.

On edge cases: a repository item can be null when no ID is set or the ID does not resolve, and then its row is omitted rather than shown blank. The request and response rows share one label, so the only thing telling them apart is their order. The order is fixed as off-ramp, request type, response type, operation, retries, container name, error property, status property, and I will document it in a comment. The container name is no longer gated on a response-active flag. It appears whenever the key is present. The retry count only shows if it is stored as a long, so I should check how the editor persists it.

The file also gets tidied: a file-scoped namespace, unused usings dropped, and the Repository.ConfigReport and Repository.Items namespaces imported so the fully qualified type names go away. The old Configuration-based implementation stays in the project elsewhere, so whatever still references that pattern needs a look before anything is deleted.

Tests should pin down four things. A fully configured action yields the eight rows in the stated order. Each missing key or unresolvable item drops exactly its own row. No flag or timeout rows appear. The retry count is rendered from its stored long value.